In the guide plugin's exploration control, a search whose model delivers results asynchronously is treated as finished the moment it is started. When the search call returns null, the view shows an empty, completed result, and any results that arrive later never reach it. The exploration view should show results page by page as they arrive, and mark the search complete only when the model reports that it is done.

Today the search method resets _isSearchComplate and _epgSearchSavedDate and calls DoSearchDelegate. If that returns a list, the list is kept. Whatever it returns, the method then sets _isSearchComplate to true and refreshes the filtered view. A null return is therefore read as "no results, done", but for a model that works asynchronously it really means "results will follow". The presenter also gives the model nothing to call the view back with, so those later results have nowhere to go.

I'll treat a null return as pending. A non-null result, or a missing delegate, ends the search straight away through a shared completion path. For the pending case, I'll add two internal entry points. One appends a page to _epgSearchSavedDate and refreshes without marking the search complete. The other replaces the list with the final set, sets the complete flag and refreshes. The presenter wires GetCallBackDoSearchData and GetCallBackDoSearchDataCompleted to these. A null final list should become an empty list. A test should check that a null return leaves the search incomplete, that pages accumulate, and that completion replaces the list rather than appending to it.